In MoveRocketScript, the rocket impact handler counts the enemies a single rocket damages, across both the direct hit and the splash, and unlocks the "hit_rocket_2_enemies" achievement and a second multi-hit achievement from that count. The counter is named play_achievement, which reads like a flag or a command rather than a count of enemies hit. That makes the thresholds hard to follow. The counter should have a name that says what it holds. Behaviour, thresholds and achievement IDs must not change.

When the rocket hits, the impact code in MoveRocketScript starts a local integer at zero. It adds one when the direct target takes damage, whether that target is the enemy or the Target branch, using "rocket" or "rocket_left" depending on side. It also adds one for each splashable object inside the splash radius that takes splash damage. After that it compares the total against two thresholds: greater than 1 and greater than 2. On mobile with a connected game service, passing those thresholds unlocks the multi-hit rocket achievements. The comment above those checks already speaks of "the count". The variable name play_achievement hides this, because it sounds like a boolean or an achievement ID.

I'll rename it to enemiesHit. The name says what is counted, and the threshold checks then read naturally. I'm keeping it a local int with the same increments and the same comparisons. I'm not turning it into a bool or splitting direct and splash counts. The existing comment depends on the combined count, and a count above 2 unlocks both achievements on the same hit, so the rename must keep every increment site intact. There are six uses to update: the declaration, the direct-hit increments in both branches, the splash increment and the two comparisons. The variable is local, so nothing outside this method can refer to it.

This is part of a wider cleanup of vague names in other scripts, but nothing in this file depends on those. The only thing to check is that it compiles and no reference is missed. A test, if any, should confirm that one direct hit plus one splash hit still reaches the first achievement, and one direct hit plus two splash hits reaches both.